The entity base class exposes the game object's name through a property called GameObjectObjectName, with "Object" repeated. It reads wrongly and is easy to mistype. The property should be renamed to GameObjectName, and every caller updated, so the spawn logic still compiles and behaves the same.

The property on the entity base class just wraps this.name in its getter and setter, so only the identifier is wrong. Two places in the spawn code depend on it. The per-player count filters currentEntities by whether the name StartsWith(prefab.name). SpawnVehicle sets the name to "<prefab> - Player <name>". The comment on the count says the match relies on that naming rule, so both sides have to move together. I am renaming the property outright, with no old-name alias, because a forwarding property would keep the awkward name alive.

The name format and the prefix comparison stay exactly as they are, so the counting behaviour does not change. Other users of the old name in the project still need a look; the compiler will catch any I miss. A useful test spawns a vehicle for a player and checks that its GameObjectName begins with the prefab name. It should also check that the per-player count for that prefab goes up by one.